Saving a track template with no listing date, or with a route step that has no track time, crashes. The crash is an InvalidOperationException on the UI thread, raised before the busy indicator even appears. The user gets no useful feedback. The save should stop cleanly and show a clear error message in the track page's notification area, naming whichever required date is missing.

The save handler fills a TrackTemplateVo from the view model. It reads viewModel.ListingDate.Value and formats it as "yyyy-MM-dd". Later, for each route view model, it reads trackRouteViewModel.TrackTime.Value and formats it with a 24-hour clock. Both are nullable, and nothing checks them first. An empty date picker therefore throws InvalidOperationException synchronously on the UI thread, and the existing comments already admit this.

I'll guard each .Value access with a HasValue check. When the value is missing, I'll raise Growl.Error on "TrackGrowlPanel" with a short Chinese message and return. One message says the listing date must not be empty, the other that the track time must not be empty.

I could default to today's date or skip the bad route. That would quietly send wrong data, so stopping with a message is better. Because the check sits before the busy indicator, returning early should leave nothing to reset, though I should confirm no other state has been touched by that point.

One edge case is the route loop. Returning part-way means earlier routes may already be in a local list, but that list is thrown away, so probably nothing partial is sent. I'll update both comments to describe the message instead of the exception.

Tests should check three things. A null ListingDate stops the save with the listing-date error and makes no request. A null TrackTime on any route, not only the first, does the same with its own message. Valid dates still format exactly as before.